The poll-answer code passes `CloudStorage.Instance` to `MatchRepository.Create` and `NewsRepository.Create`. Other screens already use, or are moving to, the app's shared constants object for the same argument. Answering a poll should build its repositories with that same object, so every call site passes one consistent source.

When a poll answer is recorded, this code increments `answer.Count` and updates `item.ResultPredictionPoll` through `PollViewModel.Set`. It then creates a `MatchRepository` to save the item in the local db and a `NewsRepository` to send the answer to the server. Both factory calls take `CloudStorage.Instance` as their third argument. The match and match-event fragments are switching that argument to `C.Instance`, which previously appeared there as `CloudStorage.Instance` and `Connectivity.C.Instance` respectively. `C` implements `IConstants` and supplies the db path, request payload and settings string. That is probably what the repositories need, so this call site should pass it too.

The fix is to replace `CloudStorage.Instance` with `C.Instance` in both calls and leave the logic around them alone. `C.Instance` is only set by `C.Initialize`, so I still need to confirm it runs during startup before any poll can be answered. Otherwise the factories would receive null. I also need to check that `C` resolves from `Base.Droid` here, since it is declared in `GalneVel.Shared`. A test should answer a poll and check two things: the item is saved with the new count, and the answer is sent for the right `pollType`, item id and `answerId`.